The string property setters in the FILTER_7 processing class cast `value` to `string` before storing it in a local. That cast does nothing, since `value` is already a string in these setters. It adds noise, and the compiler or analyzers flag it as a redundant cast. The setters affected are FILTER_7_FCY, FILTER_7_GAIN, FILTER_7_SLOPE, FILTER_7_SFT, FILTER_7_BW, RmrLabel and RmrType. They should read cleanly and build without those warnings. Validation, change notification, and the rule that keeps the old value when the new one is rejected must all work exactly as before.

Each string setter in this class follows the same pattern. It compares the incoming `value` with the matching field on `_TIMP013ProcessingFILTER_7`. When they differ, it copies `value` into a local `tempString` with an explicit `(string)` cast, then validates it. The filter fields go through `IsValidFILTER_7_FCY`, `IsValidFILTER_7_GAIN` and the other matching validators, whose comments state character limits matching each field's MaxParameterSize. RmrLabel and RmrType use a 255-character limit, and per their comments null or longer values are dropped and the old one is kept. The properties are string-typed, so `value` is already a string and the cast is an identity conversion with no runtime effect. It only triggers redundant-cast diagnostics.

I considered removing `tempString` entirely and passing `value` straight to the validators. That would touch more lines and change the shape of each setter for no real benefit. Keeping the local and dropping only the cast is the smallest edit that clears the warning and leaves the control flow alone. The null case does not change. Casting null to string yields null, and without the cast `tempString` still receives null, so the validators behave exactly as they do now. Some of these blocks have trailing whitespace on the line after the local. I leave it, to keep the edit focused. Other files carry the same pattern in sibling filter classes, and they probably need the identical cleanup so the warnings go away across the project. That still needs a look file by file.

Since behaviour should be identical, the useful tests are regression checks on existing semantics. A value within each field's character limit should be stored and raise a notification. A value over the limit, or null for RmrLabel and RmrType, should leave the previous value in place. Setting the same value again should be a no-op because of the inequality guard.